The view classes that take a UnityViewProxy all do the same thing: attach to a proxy, detach from it, and refresh late. Each one names these hooks differently. Some use Render and HandleLoseProxy, others SetComponents, Initialize, Bind or OnReceiveLoadedView, and on the way out Cleanup, DoCleanup, Finish or Unbind. The shared base contract is being unified. Every subclass, including the nested prompt and offer views in LifeViewMonoBehaviour, should override the same attach and detach entry points. That way the lifecycle is called and read the same way across views and stays consistent.

Today each nested class in LifeViewMonoBehaviour overrides Render(UnityViewProxy) and calls base.Render first. It then does its own work: it checks offerItem or Offer, runs BindingDefinition and BindingOwner, or calls RefreshContent. On detach, HandleLoseProxy clears local state. Depending on the class, that means nulling offerItem, definition or Offer, or destroying the children of RewardItemsGrid and ItemsGrid, and only then calling base.HandleLoseProxy. A LateRefreshContent override either repositions RewardItemsRootGrid or calls LateRefresh. Further down, a RefreshableBase override oddly named A(object sender, EventArgs e) calls RefreshWidget and PostRefreshContent.

The base classes are moving to one attach hook, Load(UnityViewProxy), and one detach hook, Clear(). The late-refresh hook becomes C(), whose name is unclear but is what the overrides have to match. The property-change handler gets the readable name HandlePropertyChanged. Once that happens, every override here that still uses an old name has no virtual member to override and will not compile. So the fix is to rename the overrides and their base calls to match, keeping each body as it is.

I could keep the old names as virtual forwarders that call the new ones. That would leave two entry points per view, though, and any subclass that overrides both risks running its setup or teardown twice. Renaming outright keeps one path, and the compiler flags every missed subclass for me. For the same reason I won't add new wrappers in these views. Each override just follows the base signature.

The ordering inside each hook has to stay exactly as it is. Load calls the base first and then reads Offer or offerItem. Clear does its local teardown, such as grid DestroyChildren and nulling fields, and calls the base last. That matters because the comment in the reward-row class depends on rows being detached before their grid is destroyed. That comment still says HandleLoseProxy, so its wording probably needs updating to Clear. The late hook still calls the base before repositioning or calling LateRefresh.

Other files have to move in step. The ApplicationViewMonoBehaviour offer classes override SetComponents, Cleanup, DoCleanup, Initialize, Finish and OnReceiveLoadedView. DialogueFortuneWheelBase uses Bind and Unbind, and its SetDataSource becomes Setup. DoCleanup was protected and Clear is public, so the accessibility of those overrides has to change too. The back-button view fills its placeholder before calling the base, and that order has to survive the rename. Any code that calls the old names directly rather than through the framework probably needs a search as well.

A test should attach a view with an offer or definition via Load and check that the bound content appears. It should then call Clear and check that the fields are null, the grids are empty and the base teardown ran exactly once. Running Load again afterwards should work. It should also check two things: that raising a property change still triggers RefreshWidget and PostRefreshContent, and that the late hook still repositions RewardItemsRootGrid when it exists and skips it when it is null.